The XML conversion interface carries a misspelled name ("Convertable"), and a local index is declared as a flag on the Column attribute rather than with its own marker. The cached lookup group has to follow the corrected names so it still builds, serialises to XML the same way, and keeps ModifiedDate indexed locally.

Right now LookupGroup lists IXmlConvertable among its interfaces and implements WriteXml explicitly through that name, writing itself with writer.AddItem(null, this). Its ModifiedDate property carries Column(IsLocalIndex = true). The interface is being renamed to IXmlConvertible, and local indexing is moving to a separate LocalIndex attribute. The new entities already use that form, such as Device with Column and LocalIndex on Name. Because WriteXml is an explicit implementation, it has to be qualified with the new interface name as well as the base list, or it stops compiling. I keep the fully qualified DataFramework.Supporting.Attributes prefix this file already uses rather than adding a using. I put both attributes in one bracket, which means the same as two. The region label can keep its old spelling, since that is only cosmetic.

Other implementers and callers of the old interface, and any other uses of IsLocalIndex, probably need the same update; I still need to search for them. A test should check two things. First, whatever reads the attributes still treats ModifiedDate as both a column and a local index. Second, a LookupGroup cast to IXmlConvertible still produces the same XML as before.